The Tools menu has automated coverage for some commands but none for "Correct Upper Probe Temps" or "Combine Raw Files". A regression in either one would go unnoticed: a wrong bias applied to level files, or combined output that silently drops or reorders lines. Add tests that drive both commands through the UI harness against the sample project. The temperature correction should add the entered bias to the upper-probe readings. Combining two chosen raw files should produce one file holding both files' lines in order.

The existing tests work by copying the sample project into a fresh temp folder through the shared Folder helper. They then script input through Ui (Type, PickFile) and click a menu item on Ui.Main. After that they check Ui.Messages and the file contents. Folder currently does not call Ui.Start(). The tests so far probably happen to get the UI started some other way, for example through an earlier test or a Ui.Reset side effect. I'm not certain of that and still need to check. I'm adding Ui.Start() at the top of Folder so each test that builds a folder has a running UI no matter which order xunit runs the tests in.

For the correction, I type "0.5" into the "Correct Upper Probe Temps" prompt, pick sample1.lvl and click mnuCorrUpperT. I then assert "Done!" and the exact fourth line of the file, with the two temperature columns reading 37.99 and 38.11. Pinning a whole line catches both arithmetic and formatting drift in one check. The expected text has to match what the tool actually writes, so I'll confirm it against a real run.

For combining, the first PickFile gives a multi-select string of quoted, space-separated paths, the way the file dialog returns several files. The second gives the output path. The test asserts the message "2 files combined." and that both.lvl equals sample1's lines followed by sample2's lines. That pins both order and completeness without hardcoding any line contents.